The timed message box keeps the word it shows in its countdown label ("确认" or "取消") in a private field called `s`. The name says nothing about what the field holds. Anyone reading the two show paths or the timer tick handler has to trace back to find out that `s` is the caption of the action taken when the countdown expires. Please give the field a descriptive name. Behaviour must stay exactly the same: the same label text, the same default results, the same countdown. The goal is only that the dialog code reads clearly.

The dialog has two setup paths. Each switches on `MsgBoxButtons` and does the same things per case. OK shows `pan_ok`, sets `result` to `DialogResult.OK` and stores "确认" in `s`. YESNO and OKCANCEL pick Yes/No or OK/Cancel from `defResult` and store "确认" or "取消" in `s` to match. After the switch, each path sets `totalTime`, fills `progressBar1` and formats `lab_time.Text` as "{0} 秒后自动 {1}" with `totalTime` and `s`. The timer handler formats the same label again each time it decrements `totalTime`. So `s` is the display word for the default action, written in the switch and read in three `string.Format` calls.

There is no functional bug here. The problem is readability. A one-letter private field that lives for the whole form and is shared between the setup code and the tick handler is exactly the kind of name that slows a reader down. It also looks like a scratch local, so someone could reuse it by accident. I want a name that says what the field is: the text of the default choice shown in the countdown. I'm choosing `defaultText`. It pairs naturally with `defResult`, which already decides which word goes in it.

I considered a heavier alternative: dropping the field and working out the word from `result` inside the format calls. That would mean a mapping from `DialogResult` to text, used in three places. It also changes structure when the request is purely about naming. Another option is pulling the repeated label formatting into a helper. That would remove duplication, but it is a separate cleanup and widens the change. A straight rename keeps the risk close to zero.

Changing the name also means changing its declaration. The field is declared next to `result`, `totalTime`, `timer1` and `m_oTimer` in the form's other partial file, the one that also holds the designer fields. The declaration has to change in the same step, or the form will not compile. Every write sits in the six switch cases across both show paths, and every read is in the three label updates. I need to update all nine. A leftover `s` would simply fail to build, because the old field no longer exists, so the compiler catches any I miss. I should still search the project for other uses of `s` on this form. It is private, so nothing outside the class should touch it. If a local somewhere else is also called `s`, it must be left alone.

Since behaviour is meant to stay identical, a test should pin down the existing output. For each of OK, YESNO and OKCANCEL, with `defResult` both true and false, the label should read "N 秒后自动 确认" or "N 秒后自动 取消" as before. After a tick it should show `totalTime` one lower with the same word. Setting `timeout` to zero should still give a total time of 1 in the path that clamps it.